Saving the settings file fails silently when the target file cannot be written, for example when another process holds it open with no sharing. The user should see the "ファイル書き込みに失敗しました。" error instead of believing the save worked.

The write routine wraps its work in a try whose catch block is empty, followed by a finally. Any IOException from opening or writing the file is dropped there. The save button's caller therefore never learns that anything went wrong, and no failure message appears. I'll make that catch rethrow so the exception reaches the caller. The caller probably already turns it into "ファイル書き込みに失敗しました。". That seems better than showing a dialog from inside the low-level routine. The finally block still runs on the way out. The receive parser SetRcvData_Set is getting the same treatment: it restores the old Set_Data and rethrows.

In the existing save test, after the successful save, I'll open the same file with FileShare.None. Then I'll pick it in SFD_File_Save again and answer Yes, which is probably the overwrite prompt. After clicking BTN_Set_File_Save, the test asserts that the exact message arrives through popups.WaitFor(6). The lock lives in a using block so the file is released afterwards.